The progression gate rules tests don't run against the real game. Each one builds its own managers and a made-up two-world map with a hand-named gate. The auto-unlock override is also set straight on the A/B data after the session starts, instead of arriving through remote config. So these tests can pass while the shipped Main scene, the shipped world map or the remote config path is broken. I want them to start the game the way a player's launch does, with the shipped data, and to get the remote override the way the game really receives it.

Today `Session()` builds its own setup. It adds a notification manager to `Managers()` and builds an inactive `WorldMap` with two worlds of two fresh `Level` instances each. The first world is closed by a `ProgressionGate` with id "Gate1". It then adds `ProgressionGateManager`, steps a frame and starts the session. `ARemoteOverrideSetsTheAutoUnlockWait` then writes `SlushiousAutoUnlockTimeInDaysOverride = 2` straight into `Database.Instance.ABTestingData`. None of this goes through the boot scene, the shipped map or the remote config parsing, so it checks the gate manager against a world that exists only in the test.

`RulesTest` now copies the shipped Resources into each test's folder, and `Boot()` loads the Boot scene and runs two frames. So I can make `Session()` just `Boot()` and start the session. The gate id the tests use then comes from the shipped world map, where "Gate1" closes world 2 after level 3. I should confirm that id in the shipped data rather than assume it. The hand-built map, the explicit manager adds and the `System.Collections.Generic` import all go away.

For the override, the value has to come in as remote data. I add a configuration resource carrying `slushious_autounlock_time_in_days` of "2" with `Run.SwrveData`, before `Session()`, because boot is what reads it. A later write would be too late, and setting the field directly is exactly the shortcut I'm removing. The saved progression `{"lr": 2}` stays ahead of boot for the same reason. The 1.99 to 2.0 day window on `ProgressionGateAutoUnlockTime` stays as it is.

I drop `AGatePastItsTimeOpensAtTheNextSession` and move its remaining checks into the test that resumes from pause with a pending gate. Those checks are that `ProgressionGateId` is empty and that `LastCompletedProgressionGateIdThisSession` is "Gate1". That keeps a single test proving that an expired gate clears its id and is recorded as completed this session on the real boot path. The other rules test files get the same move to `Boot()` and the shipped or remote data, so the whole suite rests on the same start.